The test that checks cancelling the SSD TRIM fix kills its running script is timing-based. It cancels after a fixed 100 ms and then waits three seconds. Depending on machine speed, the cancel can land before the script starts or after it has already finished, so the test can pass without ever exercising a kill. It also wastes time. The test should reliably cancel while the script is provably mid-run.

Right now CancelKillsTheRunningScript builds a CancellationTokenSource that fires after 100 ms, writes both volumes.csv and disks.csv up front, starts SsdTrimFixAction.ExecuteAsync, expects an OperationCanceledException, sleeps 3000 ms, and asserts trimmed.txt doesn't exist. Nothing ties the cancel to the script's actual progress. On a slow box the token may trip before the process is even spawned. On a fast one the script might already be done. Either way the assertion proves little about killing a live script.

I want a synchronization point inside the script. I'll make disks.csv a FIFO via mkfifo, so the script blocks reading it. Opening a StreamWriter on the FIFO blocks until a reader opens the other end. Running that open in Task.Run and waiting up to 30 seconds tells me deterministically that the script is running. Then I cancel manually. After that I write an SSD row into the pipe, so a script that survived the kill would go on and trim. I swallow the IOException, since the reader is probably gone after the kill and the write or dispose will hit a broken pipe. With the race gone, a 1000 ms sleep should be enough before checking trimmed.txt. This relies on mkfifo being available, so the test now assumes a Unix-like host.